The MIDANO device window has small readability problems. Its load handler puts the form icon into a throwaway local behind a bare "// ico" comment instead of just setting it. The refresh code names its query result `allDevices`, even though the query keeps only the devices whose label matches this window's `_deviceLabel`. Tidy both so the code says what it does, with no change in behaviour. The same kind of cleanup is being made in sibling forms.

In `frmMIDANODevice_Load` the icon goes into a local `ico` under a comment that adds nothing, and then that local is assigned to `this.Icon`. Assigning `Properties.Resources.lanvoza` directly does the same thing in one clear line. In the refresh method, the LINQ query over `frmMIDANOPanel._deviceList` filters on `d._deviceLabel == _deviceLabel`, so calling it `allDevices` misleads anyone reading the `Any()` guard or the `First()` calls. I'll rename it `matchingDevices` at each use.

I'm keeping the structure otherwise. The comment already notes that the query runs again on each `First()` call, and it describes the empty-list early return that leaves the window on its last values. Collapsing the lookups into one `FirstOrDefault` is tempting, but that is a behaviour-adjacent change and outside a rename. The `ToString("X")` formatting for I10 stays as it is. Nothing outside this method refers to the local, so the rename stays local. The sibling forms get the same icon simplification, and the panel's `logPath` becomes `deviceListPath`. A check only needs to confirm that the form still shows the lanvoza icon, that the I0, I4, I8 and I10 displays update for a matching label, and that the displays keep their values when the device is removed.